There is no single kitchen-wide gravity switch yet, and the gravity state's "Off" value reads ambiguously. We need a central gravity state that zeroes physics gravity, restores the previous value afterwards and tells listeners about each change. Movable gravity disablers must keep responding correctly.

Right now MovableGravityDisabler listens for gravity changes in HandleOnGravityChanged. When the state is GravityState.Off, it destroys only its own component, and OnDestroy then unsubscribes and restores gravity for the movable and its joint bones. The project is getting a central gravity holder whose states are Gravity and NoGravity. In NoGravity it saves Physics.gravity and sets it to zero. Switching back restores the saved value, and it raises the change event only when the state actually changes. With Off renamed to NoGravity, this check and the class summary have to use the new name or the code will not compile. I would rather rename than keep Off as an alias, so that only one name means "no gravity". Other users of Off elsewhere still need a look. The disabler probably has to subscribe to the new manager's event, and that is worth confirming.

For testing, switching to NoGravity should remove the disabler component and restore the movable's own gravity. Switching to Gravity should leave the disabler in place. Setting the same state twice should do nothing.